In UIGameBoxVideosControl, the loop that publishes pending queued videos uses the opaque local name `videoMaker2`, which tells a reader nothing about its role. Rename it to something descriptive so the publishing loop reads clearly, with no change in behaviour.

The loop walks `Engine.Get().videoMaker` by index. For each entry whose `status` is `VideoMaker.EState.Pending` and whose `data.Automatic` is 0 or whose `data.Publish_asap` is 1, it calls `finishPublish(Engine.Get().current_day)` and then `AddVideo`. The local holding each entry is called `videoMaker2`. The trailing "2" suggests a second instance of something, which makes the code harder to follow than it should be. What the variable actually holds is one video sitting in the engine's queue, so I'll name it `queuedVideo`.

This is purely a rename inside one loop body. The condition, the call order and the arguments stay exactly as they are, and the variable is local, so nothing outside the loop refers to it. I'm choosing not to tidy the repeated `Engine.Get()` calls or restructure the loop, because that would mix behaviour-adjacent edits into a readability change. A test only needs to confirm that pending manual or publish-asap videos are still finished and added exactly as before.